Building an XmlSerializer for several model types fails or is rejected because their nullable date and decimal properties are marked as XML attributes. These types need to serialize and deserialize cleanly, with nullable values kept intact, so saving and loading them works again.

In this file Date1, Date2, LastShow, ExpectedDate, DoneDate and PassageDate are all DateTime? and carry [XmlAttribute]. XmlSerializer probably rejects attribute mapping for Nullable<T>, because an attribute cannot express an absent value the way an element can. A note elsewhere in the project says as much for decimal? FuelV. The error surfaces when the serializer is constructed, so the whole type becomes unusable, not just the one member. I could keep the attributes and add string shadow properties or ShouldSerialize hooks, but that is a lot of boilerplate across many classes. Switching these members to [XmlElement] is the direct fix: null is written as an empty element marked xsi:nil="true" and reads back as null.

The same pattern exists across the namespace: BuiltDate, SentDate, LastData, CmdTime, AnsTime, the Dat1/Dat2 pairs and the decimal? FuelV and DValue. I convert all of them together, and I drop the now-outdated comment on FuelV. A property named DateTime also moves to an element, and the Image property next to it gets [XmlIgnore] instead of [XmlAttribute]. The output shape changes, so XML written earlier with these values as attributes probably no longer fills them in. Stored files need a check. Tests should construct an XmlSerializer for each affected type without error, and round-trip both null and non-null values.